The test suite builds the same scene fixtures more than once. The player profile page is set up by one builder in the squad tests and by a different one in the persona popup tests. A star player's card is likewise built twice, once in the squad tests and once in the scout tests. The copies have already drifted apart: each one wires up a slightly different set of objects. I want one shared builder for the profile page and one for the star card, used by every test that needs them. That way a change to what the controllers render only has to be reflected in one place.

Today SquadTests has a private profilePage that returns the page's Transform. Its one caller then has to fetch the PlayerProfilePageController itself. PersonaPopupTests has its own internal profilePage that returns the controller, and ScoutTests calls that one. SquadTests also has starCard, and ScoutTests has its own starPlayerCard that builds the card from scratch with Scenes.add and Scenes.node. Each pair covers the same controller but prepares a slightly different set of children. Whichever copy a test happens to use decides which render paths it can reach without hitting a missing object.

I'll keep the SquadTests builders as the single source, because they are the fuller ones. They include the training cards of two tiers, the Upgrade button and the training bar. Those tests that currently use the PersonaPopupTests version also need to keep working. So profilePage becomes internal and returns the PlayerProfilePageController, matching the signature the scout tests already call. I'll rename starCard to starPlayerCard so the shared name is the one the scout tests already use, and update the squad page setup that calls it.

Merging means the SquadTests profile page has to gain what the other builder supplied and it lacked. That is player_class_images as a list of four null sprites, a Text at PlayerRow/PlayerType/Text, an Image at PlayerType/Icon, and a Players/Player1 node alongside Players/Player2. The controller probably indexes player_class_images by class and writes the type text and icon when it renders the row, so leaving these out would fail once persona or scout paths render through this page. The PlayerImage node under the player row looks unused by the render paths here, so I'll drop it rather than carry it forward. The other builder also added a TweenController to the page. The squad version never had one, and whether anything the scout and persona tests reach needs it still needs a look.

For the star card, the squad version put an Image on Type/Icon and another on Type. The scout version only had a plain node at Type/Icon. renderStarPlayer probably toggles that icon rather than setting a sprite on it, so a bare node is enough. Keeping the Images risks behaviour that differs from what the scout tests were written against. The doc comment should say the card is built at path under parent with the parts renderStarPlayer fills.

Once the shared builders exist, the duplicates in PersonaPopupTests and ScoutTests go away. Their callers switch to SquadTests.profilePage and SquadTests.starPlayerCard, and the now-unused System.Collections.Generic imports in those files can go too. Any other caller of PersonaPopupTests.profilePage elsewhere in the suite probably needs the same redirect, and I should search for it. In the squad training test, the two-step lookup of page then controller collapses into one call.

No new test is needed, since the existing ones pin the behaviour down. The squad training flow must still open the profile, train and update the figures. The scout tests must still recruit a star and open the new player popup with its card. The persona popup tests must still render the row and stats through the shared page. If any of those fail after the switch, the failure tells me which child the merged builder still lacks.